The XML doc comments in the zone and loot code lean on planning references: a mods-plan document section, "Lever 4", "Stretch 2", "Principle 6", and TD-/GEAR- ticket IDs. Readers without those documents can't follow them, and they will go stale. Strip them so each comment stands on its own and keeps its meaning.

The remarks on ZoneTierDef's tier-gear overlay open with "Lever 4's minimum" and cite `docs/testing/mods-plan.md` §8 decision 5. Later they add "(Principle 6)" to the point that tables are returned and never inlined. The explanation itself is fine: one overlay on the existing table, the same machinery the band-gear overlay uses, ZoneExpander never copying entries. Only the planning tags don't belong. I'm dropping them and leaving the sentences otherwise untouched. I'm not rewriting or expanding the comment, because the content is still accurate.

The same cleanup applies to the sibling Zones files. LootTableDef loses GEAR-016. The rank ladder comment loses the mods-plan §13x link. The live-tier loot summary loses both "Stretch 2" mentions. LootGearDef loses TD-073 and TD-078, and the WeaponRarityWeights summary should still start with a capital. Only comments change, so no behaviour changes and no test is needed. The build should still pass with the cref references intact. A grep for leftover "mods-plan", "Stretch", "Principle" and ticket IDs should confirm the sweep is complete.